Across the XPO persistent classes in Database_Objects, every string column that is meant to hold text of any length is marked with the bare number -1 in its Size attribute. Notes, Description, Narrative, External_Notes and similar properties all look this way. A reader has to know the convention, or find a doc comment explaining it, before they can see that the column is unlimited. We want every one of these columns to state plainly that it is unlimited, and the doc comments that mention the convention should match. The database mapping and the stored data must stay exactly as they are.

Right now each long-text property is tagged Size(-1), in most cases next to its Persistent attribute. Examples are Req_Product_Description, Notes, External_Notes, Description, Internal_Notes, QA_Notes and External_Reference in this file, plus many more across the project. XPO reads -1 as "no size limit", so these map to an unlimited text column, and the doc comments say so outright: "Size(-1) maps to an unlimited text column". The behaviour is right. The problem is that the meaning sits in a magic number, and several comments exist only to decode it.

XPO already provides a named value for this, SizeAttribute.Unlimited. So I will replace the literal with that constant everywhere rather than add a constant or helper of our own. A project-level constant would mean one more thing to keep in step with the library. Subclassing the attribute would mean XPO has to recognise our type. The library's own name says what it is and can't drift. I am assuming Unlimited has the same value XPO treats -1 as. If so, the generated schema and existing columns stay untouched and no migration is needed. I still want to confirm that for the XPO version we reference before relying on it.

The attribute sits in several forms, and each one needs the swap. Some properties have it on its own line above Persistent and some below. Some combine both in one attribute list, like [Size(-1), Persistent("Notes")] or [Persistent("Notes"), Size(-1)]. Some properties carry Size(-1) with no Persistent attribute at all, such as the Narrative and Notes ones. Both GetPropertyValue-style and field-backed SetPropertyValue classes are affected. Only the argument changes, so attribute order and persistent names stay as they are.

The comments have to follow. Where a summary says "Size(-1) maps to…" or "Size(-1) gives this column unlimited length…", I'll reword it in terms of SizeAttribute.Unlimited. The Error property's comment contrasts it with "the Size(-1) columns". That property keeps XPO's default size, so the comment needs its wording updated without the column itself changing. Comments that already just say "unlimited-length text" can stay. I'll search the whole solution for Size(-1) so that no class is left on the old form.

For a test, the key thing to pin is that the mapping does not move. Through XPO metadata, each affected member's SizeAttribute should still report unlimited, i.e. the same value as before. A schema-generation comparison against the current database should show no column type changes. A quick round-trip that stores a long string in Notes or Description and reads it back intact would also cover the no-truncation promise.